In our scrollable panels, pressing Page Down, Page Up, or the arrow keys makes the view jump on the other axis whenever the panel is already scrolled that way. A vertical key snaps the horizontal scroll back toward the left edge, and in this control a horizontal key does the same to the vertical scroll. Keyboard scrolling should move only along the intended axis and keep the other offset where it was.

The key handler in ProcessDialogKey sets AutoScrollPosition for Next, Prior, Down, Up, Right and Left. The existing comment says AutoScrollPosition reads back negative, so the code negates it before adding the step. That negation is applied only to the axis being moved. The other axis is passed straight through as the negative value it reads back. For example, Page Down writes AutoScrollPosition.X unchanged. A panel scrolled 80 pixels right reads X as -80 and is then asked to scroll to -80, which does not keep it at 80. Right and Left have the same mistake on Y.

The simplest consistent fix is to negate both components in every branch, so the new point is always expressed in the positive form the setter expects. I considered building the point from the scroll bars' Value properties instead, but sign-flipping matches the existing comment and the pattern the other handlers already use. The steps stay as they are: 50 for Next, Prior, Right and Left, and 5 for Down and Up. The trailing call to base.ProcessDialogKey also stays.

The same one-sided negation appears in several other KeyDown handlers for Next and Prior across the project, and those need the same correction. At an offset of zero the bug is invisible, which is probably why it went unnoticed. A test should scroll a panel on both axes, send each key, and check that the untouched axis keeps its previous offset while the moved axis changes by the expected step, clamped at the edges.